TimerScript and several neighbouring scripts are hard to read. They are full of leftover noise: a variable declared with default(...) and then assigned on the very next line, explicit (Component) casts on objects that already expose gameObject, and redundant (float) casts around int values. This clutter hides the actual game logic and makes every later change riskier to review. I want these scripts cleaned up into plain, idiomatic C# that behaves exactly as it does today. Timing, audio, explosions, camera shake and the timer line must all stay unchanged.

Right now TimerScript's Music declares num as default(int) and then immediately overwrites it with UnityEngine.Random.Range(0, sounds.Length). In the method that sets audio.pitch to 0.5f and Time.timeScale to 0.01f, num is also initialised to default(int), but both branches of the following if/else assign it. That method, and Shake too, toggles explode with a cast to Component before reaching gameObject. The player's particle system is reached through the same kind of cast. In Update, the timer arithmetic wraps sWidth and the Mathf.Floor result in (float) casts, and line.SetWidth receives (float) casts around integer literals and a ternary of 10 or 0. None of this changes behaviour. It only makes the code harder to read.

The cleanup is to fold each declaration into its assignment. Where the if/else assigns on every path, I can leave the variable uninitialised, and definite assignment will prove it is safe. I will drop the casts where the compiler already converts. explode and CameraScript.player are used as Components, so explode.gameObject and player.gameObject resolve without a cast. Mathf.Floor already returns float. If sWidth is an int, multiplying it by a float promotes it implicitly. SetWidth takes floats, so passing int literals or the int ternary widens them. I prefer these local edits over restructuring the methods. The goal is readability with zero behavioural risk, so I will leave Music's modulo-like oldM handling and the lvlTimer <= 1f branch exactly as they are.

I need to watch a few edge cases. The integer ternary inside SetWidth still yields 10 or 0 and then converts to 10f or 0f, which matches the current values. The timer expression keeps the same operator order: the float division comes first and the multiplications by sWidth then happen in float, so the result is identical. The num in the explosion method must be assigned on both branches for the compiler to accept the missing initialiser. I will confirm the else branch really assigns it.

The same pattern exists elsewhere, so I will apply it across the project. That means Enemy's angle declarations, VertexColor's OnEnable scale shuffle and its default(Color) field, TitleLine's mesh lookup and default(int) loop start, bw's pixelOffset juggling, and the hit.collider.gameObject locals in the level-select and Crashed scripts. There is no logic to unit test. The check is that everything compiles and that a play-through shows the same timer line width, stage transitions every 15 seconds, explosion retriggering and music rotation as before.